Across the flyout-hosted user controls, closing the host dialog goes through a redundant explicit cast wrapped around an `as` conversion to FlyoutDialog. It is noisy and draws analyzer warnings. I want the pattern cleaned up everywhere it appears, with no change in behaviour.

Today each control gets its host with `(Form)(Parent as FlyoutDialog)`, then sets DialogResult and calls Close. In InventoryProcessSelector, when no inventory process is active, it sets No; after a selection it sets OK. The `as` already yields something assignable to Form, so the outer `(Form)` cast does nothing. FlyoutDialog is probably a Form subclass; if it weren't, the plain assignment wouldn't compile, so the compiler will confirm it. I'm dropping the outer cast and keeping the `as`. A hard cast to FlyoutDialog would change the failure mode: a wrong parent would throw InvalidCastException instead of leaving the variable null. That isn't what this cleanup is for.

The null case stays as it is: a control not hosted directly in a FlyoutDialog still ends in a NullReferenceException when the variable is first used, and some of the existing comments already describe that. The same edit applies to every sibling control that uses this pattern, including the ones with the fully qualified DevExpress type name. No test needs new behaviour. A build, plus checking that each dialog still returns the expected DialogResult, is enough.